The test harness cannot yet build the movement organs the bear interacts with: ladders, hanging wires, slides, inner-side passages with their layer-change pads, climbing walls, drill spots, path rides, swing rings, victory gates and teleporters. Because of that, nothing checks that walking or jumping into these zones puts the bear into the right state (TIZI, GANGSI, HUATI, CENGJI, PQ and so on) and moves it as it should. I want each of these organs to be buildable in a test scene, laid out the way the level scripts expect, so that a test can walk the bear through them and check the outcome.

The static partial class Scenes already builds organs for tests. Each builder creates a root object with its script, adds the colliders and child parts that script reads, and returns it through On(...). The one ending just above follows this shape and finishes with On(d). None of the movement zones have a builder yet, so a test has no way to place a ladder or wire in front of the bear. Each level script also makes its own assumptions about its children, so a bare object with the component added would not work.

Most of these organs are a root carrying the script plus a trigger box whose bottom sits at the given position. I'll add a small generic Zone<T>. It creates the root with T, adds a trigger box of the given size raised by half its height, and returns the component. Ladder, Slide, Neice, Huamian1/2, DrillSpot, Gate and Teleporter all start from it. The organs that don't fit get their own layout. CengjiPad and ClimbWall put the script on a child next to the meshes. PathRide adds the component after creating its child points. SwingRing has no zone at all. Wire needs a box but not this one, so it calls Box directly without the trigger flag. Writing a separate root-and-box setup for each of these builders would only repeat the same three lines with more room for mistakes.

The edge cases are mostly about hierarchy and fields the scripts probably read without null checks. Child order matters: the ClimbWall model, the Teleporter door mesh, the SwingRing ring and the DOTween path each go in first, because the scripts probably use GetChild(0). Neice gets two torch effects and an empty lumian array so that any loop over it does not fail. The Wire sets offsetvalue to -1.5 so the hanging height is predictable. Gate is shifted down by one unit so it stands on the ground, and it gets a "chuchang02" clip on its door. Teleporter needs an exit point, a camera look point and an inactive particle effect. That effect is registered under "Level/ChuanSongMenEffect", probably because the script loads it from Resources by that path. PathRideDoTween must set the path's onComplete to pathFinish the way the scene does, with autoplay off and linear ease so the ride is deterministic. The SwingRing's hang point is rotated 270 degrees on z. The layer-change pad has its glow effect set in eff.

Some scripts also have to change. GangsiControl's trigger enter and exit, and BearPath's exit, fetch StickBear with GetComponent on the collider that hit them. With the bear as the test builds it, the collider and the StickBear are probably on different objects, so the lookup returns null and the wire never grabs the bear. Using GetComponentInChildren<StickBear>(true) finds the bear in either layout and still works when the component sits on the collider itself.

The test should take one bear through the zones in order. It should pin down that pressing down at the ladder gives TIZI, centres the bear on the ladder's x and lets it climb and hold its height, and that jumping off restores FrameworkInit.gravity. It should check that the bear hangs exactly offsetvalue below the wire and can travel past the wire's end. It should check that the slide carries the bear forward and clears triggerSlide afterwards. For the pad and Huamian zones, the HUD's multi-button type should change, the torches should light, and CENGJI should move the bear between z 0 and z 4. Finally, a jump near the climbing wall should give PQ, and jumping again should turn the bear around.

The test will also need tap helpers for the HUD buttons. That is why it imports UnityEngine.EventSystems.